The UKR break-even calculation cuts off the cumulative net pension series at the break-even year, so payout years after it are never listed. Anyone charting cumulative net pension against contributions sees the curve stop at the crossing point. The series should cover every payout phase. The break-even age and the break-even sums should still come from the first year in which contributions are reached.

Right now `calculate` walks the payout phases in list order. For each one it adds an entry to `nettoRenten` and then compares `rentenNettoSumme` with `getNettoBeitraege()` using greater-or-equal. On the first hit it records the break-even values, clears `breakEventNichtErreicht` and calls `break`. The early exit is the cause: every later phase is skipped, so the series ends at the break-even year. Dropping the `break` on its own would be wrong, because every later phase also satisfies the comparison and would overwrite the break-even values with the last year's totals. Instead I keep the loop running and guard the assignment with `breakEventNichtErreicht`. That flag already exists and flips at most once, so it marks the first qualifying phase without any extra state. Zero contributions still register in the first phase. An empty list still leaves the flag true. The doc comments on `calculate` and the `InputBreakEven` constructor describe the search as stopping, so they need rewording. Ascending order is still required.

A test should pin both halves. I'd use five phases of 1,000 each against 2,500 of contributions, born 1980 and starting in 2047. It should assert break-even at age 69 with 3,000. It should also assert five series entries, with the last at age 71 and 5,000.